The C# scripts in this project put opening braces on the same line as the class, enum, property, accessor, method or control statement they open (K&R style). Other parts of the codebase, and the style the team wants to keep from now on, put every opening brace on its own line (Allman style). This mixed layout makes diffs noisy and code harder to review. BaseSprite, Board, CameraZoom, MainBase and the other scripts should all be brought into one consistent brace style. Nothing about how the game behaves should change.

Today BaseSprite opens every block on the line of its header: the partial class declaration, the BuildingStatusType enum, the Id, Status and Moving properties (including the Moving setter), and the methods Awake, Update, Place, Flip, Select, UnSelect and PlayFluffSFX. The same holds inside method bodies. Place has a foreach over GridObjectsInfo and an if on withGardener, and both open with a trailing brace. Board, CameraZoom and MainBase are written the same way, so this is a project-wide formatting pass and not a fix inside one file.

The reason is consistency. The team wants each opening brace on its own line, aligned with the header above it. Having two brace styles across the scripts makes diffs noisy whenever someone's editor reformats a file, and it makes blocks harder to scan. I want one style everywhere, and I want it now while the change is purely mechanical, so later diffs carry only real logic.

I could run a formatter over the whole tree, or I could edit each file by hand. A formatter might also rewrap long lines, reorder usings, or change spacing inside expressions. BaseSprite has long lines such as the ternary that picks the flipped offset in Place, and the ternary that picks the SFX name in PlayFluffSFX. CameraZoom has the multi-line condition in OnDrag. I want to keep all of these exactly as they are. So I limit the pass to moving opening braces onto their own lines. Indentation, comments, the summary docs and every statement stay as written. Closing braces are already on their own lines and need no change.

The edge cases are the places where a brace-on-own-line pass could go wrong. Single-line accessors such as "get { return MyName; }" in Id, and the get and set of Status, are compact bodies and should stay on one line. Only the property headers and multi-line accessors like the Moving setter get split. Braceless if statements, such as the early return in Update or the guard inside Place's loop, should not gain braces, because that would be a content change rather than a layout change. Empty virtual methods in MainBase, such as Load and Save, become a header line followed by an opening and closing brace on two lines. The comment inside the Moving setter must stay with its statement.

Beyond BaseSprite, the remaining scripts (Board, CameraZoom, MainBase and the others) get the same treatment, so that no file is left in the old style. I should also check whether an editorconfig or IDE formatting setting exists. If one does, it should say the same thing, so editors do not reintroduce same-line braces. That still needs a look.

As for testing, there is no behaviour to pin down. The check is that the project compiles and that the token stream of each file is unchanged apart from whitespace. A whitespace-ignoring diff should come back empty. A quick play-through is also worth doing: place and flip an object, select and unselect it, pan and zoom the camera, and start a board. That would catch any accidental edit, such as a brace that swallowed a statement.